When the client starts a match, it builds the game logic with a null actor factory. No visible actors appear for flags, flower beds and similar objects. Real actors should be created so these objects show on screen, with colors that reflect the local player's camp (blue for own side, red for others).

Today OnClientStartGame constructs WarLogic with NullActorFactory.Create(), so every actor the logic asks for is a no-op and nothing renders. I want the concrete War.Actor.Impl.ActorFactory instead. Actors like the Boss-mode flower bed choose between blue and red prefabs by comparing the owner camp with the client player's camp. The factory therefore needs to know which player is local. The catch is ordering: clientPlayer only exists after mainLogic.StartGame() and GetWarPlayerByIndex(__playerIndex). So I keep the factory in a local variable, pass it into WarLogic, and call actorFactory.SetClientPlayerChanged(clientPlayer.index) right after clientPlayer is assigned.

Any actors created during StartGame, before the client player is known, probably need to refresh their coloring when that call arrives. The factory's handling of this still needs a look. Also, GetWarPlayerByIndex could return null, which would throw here. A test should check that flags created at start end up blue for the local camp once the client player is set.